The status summary for a billiards game lists computer aim, the shot-not-allowed marker, controls lock, the white ball and the balls on the table, but it says nothing about the spin set on the cue ball. A player relying on this text can't tell what spin the next shot will carry. The summary should report the side spin and the forward spin.

The summary method builds a list of lines from the game state. It covers the computer's target, the shot-not-allowed indicator, the controls lock, the white ball's position and whether it is rolling, and the names of the balls left. Spin lives on game.BallRotation, which has SideRotation() and ForwardRotation(), but nothing reads them here. So the one shot parameter the player adjusts directly never shows up in the report.

I'll add one line that gives both values to one decimal. I'll use CultureInfo.InvariantCulture so the output is the same in every locale, with a dot and not a comma as the decimal separator. The line goes just before the white-ball line, so the controls state comes first and the ball details after it. I'm assuming BallRotation is never null wherever this block runs, which still needs a check. CultureInfo also needs System.Globalization imported. A test should set known rotation values and confirm the exact text, including rounding and that negative values are formatted correctly.